The Renault factory report query builds the customer phone columns (residential, mobile, and commercial) by joining the area code and the number with "||". That works on Oracle but not on SQL Server, where the operator means something else and the query fails or returns the wrong values. Installations running on SQL Server need these columns to come out as "DDD-number" text, exactly as they do on Oracle today. The Oracle output must stay unchanged, and both branches of the query that build these columns need the fix.

Right now the SQL text hardcodes Oracle concatenation for the phone columns. In both places where the client block is selected, Residencial and Celular are built as DDD || '-' || number. COMERCIAL is a CASE on CLI.FISJUR. For 'J' it repeats the residential expression. Otherwise it takes MIN of FPF.DDD_COMERCIAL || '-' || FPF.TELEFONE_COMERCIAL from FAT_PESSOA_FISICA. That is eight concatenations in total, spread over the two query branches.

On SQL Server, "||" is not string concatenation, so the statement breaks. The obvious replacement, "+", is no better if these DDD and phone columns are numeric, which they probably are. Then "+" would add them, or fail to convert the '-' literal. CONCAT avoids both problems. It converts its arguments to text, and it treats NULL as an empty string. On Oracle, CONCAT takes only two arguments, so the three-part form cannot be shared between the two databases. Oracle also has to keep "||" so its output stays exactly as it is now.

Repeating a ternary on DbContext.IsOracle() at each of the eight sites would be noisy and easy to get out of sync. Instead I'll add a small local function next to the existing sqlClauseEmpresaRevenda setup. It takes the DDD and number column names and returns the right expression for the current database. The interpolated SQL then calls it at every site, and the fix stays in one place with a short comment saying why "+" is avoided. The MIN subquery keeps its meaning because it aggregates over whatever text the helper produces.

NULL handling differs between the two engines. On Oracle, "||" ignores NULL, so a missing DDD gives "-number". SQL Server's CONCAT also treats NULL as empty, so the results should match. The column aliases differ in case between the branches (Categoria/CATEGORIA, Residencial/RESIDENCIAL). I'm leaving those alone. The helper only swaps expressions, and it only receives column identifiers I pass in, never user input. I should check whether other parts of this query, beyond the phone columns, still use Oracle-only syntax on the SQL Server path. That would be a separate concern from this fix.

A test should generate the SQL with IsOracle true and false. It should check that the Oracle text contains "CLI.DDD_TELEFONE || '-' || CLI.TELEFONE" and no CONCAT for the phone columns. It should check that the SQL Server text contains "CONCAT(CLI.DDD_TELEFONE, '-', CLI.TELEFONE)" and no "||" for these columns, in both branches and inside the MIN subquery. If a SQL Server test database is available, running the report there and checking that the phones come back as "DDD-number" strings would confirm the result.